Right now, if I resize a chart level by dragging its stop and then release the mouse, the level's settings UI pops open as though I had clicked on it. Dragging a level to move it does not do this. A resize should behave like a move, and finishing it should not open the UI. Only a plain click on a level should open it.

In the mouse-move handling for an active level, the switch on the control state does two different things. In the Moving case it calls AssignValue from the indicator's Y lookup, then sets canOpenUI to false so the mouse-up that follows does not open the level UI. In the Resizing case it calls AssignStop with a new ChartTimePoint and leaves canOpenUI alone. So after a resize drag, the release probably still sees canOpenUI as true and opens the UI. After the switch, activeLevel is cleared for both states.

The simplest fix is to move the canOpenUI = false assignment out of the Moving case and put it after the switch, next to the activeLevel reset. Then any drag that reaches that point suppresses the UI. I could copy the line into the Resizing case instead, but the reset after the switch already applies to both states, and a third state added later would otherwise need to remember it. There is one edge case. If the control state is neither Moving nor Resizing and this code is reached, it will now also clear canOpenUI. I need to check which states can get here. A test should resize a level, release the mouse, and assert that the UI stays closed. It should also check that a plain click with no drag still opens it.